The session ban test checks that a banned player disappears from the player list and is written to the save file. It never checks that banning a player reports a "player_banned" telemetry event. A regression in that event would go unnoticed, so the test should assert it is actually sent.

Today TheHostBansAPlayerFromTheSessionTabAndCanUnbanThem starts the host, hosts a game, has a second player join and bans them. It then asserts that one player remains and that the joiner's Steam id is in save.json. The only way to see which events went out is the private SentEvents helper in TelemetryTests, which reads the SentTelemetry log in the user directory. On a fresh run the consent modal probably holds events back until the player answers it. So the host has to click Consent before hosting, reusing TelemetryTests.ConsentButtons, which I need to make public.

I'm moving the log reader onto GameRun as SentTelemetry() rather than copying it. That way every test reads events the same way, and TelemetryTests switches to it along with its Newtonsoft and telemetry imports. Sending is probably batched, so I step the host 300 frames after the ban before asserting "player_banned". The existing console unban check then carries on unchanged.